InfoPanel reaches the main shop form through a qualified GoApplication.Shopform reference, both when saving (to keep the saved node visible) and when closing (to refresh the add buttons). These calls should use the shop form accessible directly as Shopform, so the panel no longer depends on GoApplication for it.

Right now, after Info.Save succeeds, the panel calls GoApplication.Shopform.EnsureNodeIsVisible on Info.GetNode and then sets the status back to 0. CloseForm tidies WebControl1, destroys the panel through GoInfo.DestroyPanel and then calls GoApplication.Shopform.RefreshAddButtons. Both calls go through GoApplication for the shop form. I want them to use Shopform directly. That probably means Shopform is now available without qualification, for example from a module, an imported namespace or a member in scope. I still need to confirm where it is declared and that it is the same instance GoApplication exposes. If it is a separate reference, these calls would act on the wrong form.

The change itself is small and keeps the call order. It also keeps the comment's promise that if Info.Save throws, the status stays in adding or editing, because SetStatus(0) still comes after Save. Other places in the project that use GoApplication.Shopform probably need the same change for consistency. A test should check that saving still makes the node visible and that closing still refreshes the add buttons on the real shop form.